When a model defines a unit before the units it reads, the compiled simulation should still compute it from the current values of those inputs. Order of definition should not matter: a sum defined ahead of its two terms, or stocks whose rates come from helpers defined before them, should give the same results as a model written in dependency order. Today there is no check that this holds, and a model whose results depend on declaration order would be quietly wrong.

The existing tests, such as the decay model run with Runge-Kutta 4, build units in the natural order: inputs first, then the units that read them. So nothing confirms that evaluation follows dependencies rather than declaration order. The domain keeps its function definitions in three tables wrapped by a component set. The comment there says those tables are the same ones the route transitions change, so additions and removals show through GetStartedView without copying. I am moving those tables, the component set's three fields and the pipeline's Dimension field from FunctionTable to LinkedCollection. Whether that affects ordering is something I still need to check.

To cover this I want a small linear system whose exact Euler answer I can compute by hand. I take x' = -y/10 and y' = x/10, starting from (1, 0). Helper g is x/10, helper h is y/10, and k is g + h. Every auxiliary is declared before the units it reads: k first, then g and h, and then the stocks y and x built with the Power form, using initial values 0 and 1. That makes a stale or unset read visible in both the auxiliaries and the stock rates.

The test runs Euler and repeats the update 20 times with a factor of 0.5. It asserts x, y and k, where k should equal (x + y)/10, to 9 digits. Checking k as well catches an auxiliary computed before its inputs in the final state, not only a wrong stock. The model compiles to a path in the temp directory and sits in a using block so it is disposed.